The control's code is hard to follow because its methods and event handlers have single-letter or meaningless names such as a, A, B, b, c, d, D, E and DotDota. On top of that, a layer of one-line wrapper methods gives some of them a second, readable name. A reader has to jump through these wrappers and several same-named overloads to see what a button, list or tab event actually runs. Each piece of behaviour should have exactly one descriptive name, used the same way at every call site and in the event wiring. Button clicks, list selection, tab switching and control load must all behave as they do now.

Right now the layout code wires events straight to single-letter methods. op.SelectedIndexChanged goes to a and ol.SelectedIndexChanged goes to B. The buttons oo, pb, sn and px go to b, c, D and d. TabControl1.Selecting and the control's Load both go to overloads of A. The sh button gets nameof(C) as its name but E as its handler, so its name and its behaviour don't even match. Above the constructor sits a block of alias methods that only forward. LoadSuggestions and a three-bool A forward to LookUpSelection. SelectWord(bool) and a(bool) forward to FindNextWord. SelectWord(bool, bool) forwards to EvvotraText, InsertText to WriteTranslation and ApplyOffset to ShowEnteredWord. LoadWordList, FillPairs, SaveEntry, combinator, InsertVowel, InsertVowelPoint and ApplySelectedItem forward back into A, a, B or d.

The root of the problem is that names like A are heavily overloaded, with int, three-bool, four-argument, six- and seven-argument and event-handler forms. Someone added readable aliases instead of renaming. Now there are two vocabularies, and the readable one is a thin shim over the unreadable one.

I could keep the aliases and slowly move callers onto them, but that leaves the shims pointing at the cryptic names forever. I'd rather give the real methods descriptive names and delete the forwarding block. Handlers get the usual control_Event or Button_Click names, such as op_SelectedIndexChanged, LookUpButton_Click, AddToListButton_Click, UndoButton_Click, SettingsButton_Click, TabControl1_Selecting and EvvotraControl_Load. Helpers get names that say what they do. The no-argument D becomes AddPrefixedCandidates, the seven-argument A becomes AddPrefixedForms, the six-argument A becomes InsertGlyph and DotDota becomes LetterFilePath. The int overload of A takes the name combinator, which until now existed only as an alias, so it now names the real method. Call sites switch to the target names directly: FindNextWord, EvvotraText, WriteTranslation, LookUpSelection and ShowEnteredWord. The comments that mention "the seven-argument A" or "the six-argument A" need updating too.

Bn passes nameof(handler) as the button's name, so renaming a handler also changes the button's Name. Anything that finds these buttons by name string would break, so that still needs a look. After this change sh is named after its own handler, which removes the C/E mismatch. Because overloads are being split apart, I have to rename each overload separately. For example, D the click handler and D the candidate builder get different names. Every caller of the removed aliases must move to the new target, including LoadWordList, FillPairs, SaveEntry, InsertVowel, InsertVowelPoint, UpdateFilter, ApplySelectedItem and the no-argument a. Some of those callers probably live in files I haven't touched yet.

For checking, the first test is that the project compiles with the alias block gone, which proves no caller still depends on it. Beyond that, a test should confirm that each button, both lists, the tab-selecting event and Load still reach the same logic as before. I'd also pin down the new button Name values, since those are what actually change at runtime.